The unlock panel for a locked challenge shows the challenge's small icon where the preview picture should be, so players see a tiny menu glyph and not the level itself. The panel should show that challenge's screenshot, so players know what they are unlocking.

Today SetupChallengeInfo in PurchaseChallengePanel assigns challengeInfo.m_icon to m_challengeScreenshot.sprite. The field is named for a screenshot, and ChallengeInfo also carries an m_screenshot sprite, so this looks like the wrong field was picked. The icon is probably meant for the challenge list. The rest of the method derives the challenge UID, asks the store config for the unlock cost and sets up the buy and ad buttons, and none of that needs to change. The fix is to assign m_screenshot and leave everything else alone.

If a challenge has no screenshot assigned in its config, the image would end up with no sprite. I should check the challenge entries in MissionsConfig to make sure each one has a screenshot set. The J7 journey test should then open the locked Challenge02 panel and assert that the "Screenshot" Image's sprite is the same object as m_challenges[1].m_screenshot. I'll update its comment to match.